Talk boxes set up with an auto-close time never close by themselves once their text has finished showing. Boxes with no CanvasGroup also never close when the player finishes them. Both cases should close the box the same way its continue button does, so dialogue cannot get stuck on screen.

In Update, the auto-close check runs while _pause is set and _finishTime is above zero, and it compares _timeUpdateTimer against _finishTime. But _timeUpdateTimer only advances while _bgAnmation is set, so after the text is shown nothing moves it and the check never fires. When it did fire, it called OnClickSkip, which is not what the continue button does. I'll advance _timeUpdateTimer inside that branch with Time.unscaledDeltaTime, so it keeps counting while the game is paused, matching the unscaled fade. I'll also call OnClickFinish instead. I need to check that _timeUpdateTimer is reset, or holds a sensible value, when the text finishes. Otherwise leftover time from the background animation shortens the wait.

OnClickFinish sets _fadeOut and only fades when the parent has a CanvasGroup. Without one, FadeOutFinish never runs and the box stays open. Calling FadeOutFinish right away in that case is simpler than requiring a CanvasGroup on every prefab. Tests should cover a box that closes on its own after _finishTime of unscaled time, with and without a CanvasGroup.